Converting Opera widgets breaks on several ordinary inputs. A config.xml that contains XML comments inside the widget, id, security or access elements makes the conversion fail. Files in subfolders of a widget, such as images, are left out of the output. Pages that have no head element do not get the compatibility scripts and stylesheet. Access hosts with four labels do not produce the expected origins. A page written on one line loses track of its UWA library version. Real widgets look like this, so each of these cases should convert cleanly and be covered by tests.

Today the Opera config reader walks child nodes with `foreach (XmlElement ...)` over `ChildNodes`. This happens in the id handling, the security and access handling, and the W3C config code that reads feature params, ports and protocols. `ChildNodes` also yields comment and text nodes. The implicit cast in the foreach throws as soon as it meets a comment, so a single `<!-- ... -->` inside `id`, `security` or `access` stops the whole conversion. Every loop body only compares `.Name`, `HasChildNodes`, `FirstChild.Value` and `Attributes`, so typing the loop variable as `XmlNode` is enough. A comment's name is `#comment`, so it never matches `host`, `name` or `access` and simply falls through. I prefer this to filtering with `OfType<XmlElement>()` because it keeps each loop's shape unchanged and fixes every site the same way. I still need to check each loop for places where `Attributes` would be null on a non-element node.

`recFileCopy` copies only the files at the top level of the source directory. A widget that keeps `images/sun.svg` in a subfolder therefore ships without it. The fix is to recurse over `GetDirectories()` into `Path.Combine(target, di.Name)`. This needs a look to confirm that the function creates the target directory when it is missing, or the recursive call has nothing to write into.

For HTML pages, the injection code takes `//head` and assumes it exists. A page like `<html><body>about</body></html>` then gets no scripts, or probably fails on a null head. When no head exists I create one and prepend it to `html`, or to the document root if there is no `html` element either. The existing injection then runs unchanged. The test expects `<html><head><link type="text/css"` and the scripts closing right before the body, which pins down both where the new head goes and what order its contents come in.

Two cases still need investigation in code I have not yet traced. First, the access host handling should turn a four-label host into http, https and widget origins, and today it does not, probably because of an assumption about how many labels a host name has. Second, when a page sits on a single line, the UWA library version is probably searched for per line or at a fixed position. The scripts the converter writes onto that line then hide it, so the local `UWA_Opera_Alone.js` reference is not produced. I want the lookup to find the version behind the inserted scripts.

Other assertions in the main conversion test should pin down behaviour I expect to keep: the two generated access elements carry `subdomains="false"`, and `index.html` receives the jQuery UI stylesheet link. The Google gadget side also gets a test. With Wookie adaptation off, the mode page should call `iGoogleInitAll();gadgets.util.runOnLoadHandlers();` directly and not check required preferences. That check needs a look in its own converter.

For the tests, I want a new one that zips a config with comments inside `widget`, `id` and `security`, a plain index page and a headless about page. It should check the composed `id`, the three origins in order, and the new head in `about.html`. The folder-zipped weather widget gains a nested SVG, and I assert its content survives. The OperaWidget helper probably has to accept extra file entries for this. The UWA library test gains a one-line page and checks that the local script tag appears.